The device watchers still build connections with the old device-group and interface-mode names, such as Xl23dFinger, KatanaNetwork, UsbSerial and Network. The synchronizer dispatches on a different set of names, so the two sides do not agree on what kind of device was found. Every part of the downloader that raises a connection should label it with the same device group and interface mode that the synchronizer switches on. Then an XL23D on USB serial, or a Katana seen through a network-adapter change, reaches the right sync task and the availability check.

Right now the USB watcher raises UsbConnected and UsbDisconnected with a new Connection. The group is DeviceGroup.Xl23dFinger with Connection.InterfaceMode.UsbSerial for the serial-port events. For the Katana network-adapter modification it is DeviceGroup.KatanaNetwork with InterfaceMode.Network. Those calls pass only three arguments. The synchronizer, on the other side, compares connection.DeviceGroup against XL23, Katana, Lanrilio and Unknown. Those names do not line up with what the watchers produce. As I read it, a watcher-raised connection would not match the case it is meant to reach, and the NDT guard that drops XL2/XL3/DXL connections while NDT runs would not match either.

I am moving everything onto one shared vocabulary. The device groups become XL23D, KATANA, LANRILIO and UNKNOWN. The interface modes become SERIAL_RS232, SERIAL_USB, NETWORK_IP and NETWORK_HOSTNAME. I could keep the old members as aliases, but that leaves two spellings for the same device. It also invites exactly this kind of drift again, so I am renaming at every construction site. The Connection constructor call also gets its boolean written out explicitly. In this file I pass false for all four events. That matches the XL23D Finder's USB enumeration and the manual serial path. The WiFi broadcast and zeroconf watchers pass true, so the flag probably marks broadcast-discovered connections. Its exact meaning still needs a look in Connection itself.

The disconnect event has to carry the same group, mode and interface string as the matching connect event. Otherwise listeners that key on them will not pair the two. That matters most for the Katana case, where the disconnect is built from PreviousInstance's name in the same handler.

Other construction sites have to move in step: the WiFi broadcast watcher, the zeroconf watcher, the XL23D Finder, the availability switch, and the synchronizer's manual serial and network entries. Any remaining use of the old names elsewhere will show up when it fails to compile. A test should check two things. First, a USB serial connect for an XL23D yields DeviceGroup.XL23D with SERIAL_USB and is routed to SyncTaskXL23D. Second, a Katana network modification yields KATANA with NETWORK_IP on both the connect and disconnect sides, using the same interface name.